The settings store tests build the path to Window.xml from the temp root that the test host points XDG_DATA_HOME at. That root only matches where the settings folder really lives if the local application data folder follows XDG_DATA_HOME. Tests should use the real folder on every platform.

Host_Folders sets XDG_DATA_HOME to a fresh temp root. It then asks Environment.GetFolderPath for LocalApplicationData and creates VoiceCommanderApp and the vendor folder under that result. SettingsStoreTests ignores that result. It joins Host_Folders.Root with "VoiceCommanderApp" and "Window.xml", so it assumes appData equals Root. That probably holds where the runtime honours XDG_DATA_HOME. Where it doesn't, for example on Windows, the test deletes and checks a file in a directory that was never created, while the code under test writes somewhere else.

Rather than keep Root public and re-derive the subpath in each test, I'll compute the settings folder once from appData, create it, and expose it as SettingsFolder, the same way VendorFolder already works. Root becomes a local because nothing should build paths from it any more. SettingsStoreTests then uses SettingsFolder directly, which also leaves its `using System` unused, so that goes too. Any other users of Root still need a look. A test should show Window.xml being written inside SettingsFolder.